The pry-open-the-big-box UI has misleading names. A counter called `totalTime` actually tracks how many hits are still allowed, and a flag called `missed` is true when a target was hit. A comment already has to warn readers about this. The names should say what they mean so the lose/continue logic in PryButtonClicked reads correctly, with gameplay behaviour left exactly as it is.

In OpenBigBoxUI, OnEnable sets `totalTime` to `pos.Count`, giving one allowed hit per target. PryButtonClicked only acts while it is above zero. It decrements the counter for each still-locked target that gets unlocked. It sets `missed` to true whenever something is hit. If `missed` is still false at the end, it sends `loseCallFuc` to the GameController and deactivates the object. The comment has to apologise for the inverted name. I'll rename `totalTime` to `hitsLeft` and `missed` to `hit`. The `!hit` check then reads as "nothing was hit, so lose", and I can drop the "despite its name" caveat. The note that one press may unlock several overlapping targets stays.

I'm renaming rather than inverting the flag's meaning. Inverting would mean flipping the initial value, the assignment and the test, all to keep a name that reads backwards in the hit branch. The counter is private to the class and the flag is a local variable, so nothing outside should need updating, but a quick search for other uses is worth it. A test should pin down three cases: a press that hits nothing triggers the lose message, an overlapping press decrements the counter once per unlocked target, and presses after all targets are hit do nothing.